Some local variable names in the work-status activity no longer match what they hold. The drawable reused for every button icon is called `d1`. The "Data do" label in the day-off dialog is `dataTV1`, which looks like a stray copy of `dataTV`. The reason label is `modelText`, though it shows the "Powod" string and has nothing to do with a model. Anyone reading or editing this setup code has to work out what each one is. I want clear names that say what each variable is, with no change at all to how the screen or the dialog looks or behaves.

The activity setup loads a drawable into `d1`, scales its bounds to 45% of the intrinsic width and height, and hands it to `SetCompoundDrawables` on `startWork`. It then reassigns the same variable for `endWork` (koniec), `startBreak` (start_przerwa) and later `wolneBTN`. `endBreak` deliberately gets no fresh drawable. It reuses whatever `d1` holds at that moment, which is the start break icon, and a comment explains this by naming `d1`. In the dialog-building code, `dataTV1` labels the "Data do" field next to `dataTV`, and `modelText` holds the text of `Resource.String.Powod` above the spinner of reasons.

Nothing here is broken at runtime. The need is readability. `d1` says nothing. `dataTV1` suggests a numbered duplicate rather than the "to" date label. `modelText` looks copied from some other form. I'll rename them to `ikona`, `dataDoTV` and `powodText`. These fit the Polish naming already in the file (`kontekst`, `wolneBTN`, `sprawdzStatus`) and the text each view shows.

The code itself suggests an alternative: give each button its own drawable variable, or pull the load-and-scale steps into a helper. That would change structure, not just names. It would also force a decision about `endBreak`, which today depends on the order of the reassignments, so sharing the start break icon is part of current behaviour. A pure rename keeps the scope small and the behaviour exactly the same, so I'll keep the single reused variable.

The edge case to watch is that `endBreak` ordering. The rename must not move any statement. `ikona` still has to hold start_przerwa when `endBreak.SetCompoundDrawables` runs, and the comment above it must name the new variable so it doesn't point at an identifier that no longer exists. The `wolneBTN` block sits further down and reassigns the same variable, so it gets the same rename. The comments about the 45% scaling and about `sprawdzStatus` running before the ids are read stay untouched.

Everything else that has to change is local. All uses of `d1` within this method must go, or the build fails with an undeclared name, so every use gets updated. The same goes for `dataTV1` and `modelText`, including their `linearLayout.AddView` calls. The views must still be added in the same order: dataTV, dataOD, the date-to label, dataDO, the reason label, the spinner. These are method locals, so no other file refers to them. A project-wide search for the old names would still confirm nothing else uses them.

A test cannot observe local names, so what to pin down is unchanged behaviour. The four work buttons and `wolneBTN` should each carry their expected compound drawable at 45% of intrinsic size. `endBreak` should show the same icon as `startBreak`. The day-off dialog should still list the "Data do" label and the reason text in the same positions before the spinner. In practice a successful build plus a quick look at the screen and the dialog is probably enough.